The bridged-address count box on the bridge information tab takes any text. Its list offers 0 to 8 and a user may type a larger count, but nothing stops text that is not a number or a count above 64. That text is then used as the limit on bridged addresses. The count should be held to 0 to 64: anything that is not a whole number goes back to 0, and anything above 64 becomes 64. The two aging-out minute boxes, remote and local, should also screen keystrokes as they are typed.

Today the `NumOfBridgedAddrs` combo is only set by the limit-enable logic. When limiting is turned on, `LimitNumAddr` is enabled and the combo is given "1". After that, whatever the user types stays in the box. The aging-out minute boxes have `LostFocus` and `TextChanged` handlers wired, but no `KeyPress` handler, so any character can be typed into them before those handlers run.

For the count I want one check that runs on leaving the box: `uint.TryParse` on the text. If that fails, the text becomes "0". That covers empty text, letters, and a leading minus, since a `uint` parse rejects negatives. If it succeeds but the value is above 64, the text becomes "64". Anything from 0 to 64 is left as typed. A selection from the list is always in range, but I run the same check from `SelectedIndexChanged` so both paths behave the same, rather than copying the logic. I prefer correcting on focus loss to rejecting keystrokes here, because this is a combo where a value can be picked as well as typed. I still need to check that both handlers get hooked up wherever the combo is set up. For the two minute boxes I subscribe `NumOfMinsAgingOut4RemoteBridgeAddr_KeyPress` and `NumOfMinsAgingOut4LocalBridgeAddr_KeyPress` next to the existing handlers. Those methods need to exist with the right signature, so that also needs a look.

A test should enable the limit checkbox and focus the count box. It should type "99", move focus to another control such as `btnGetBridgeInfo`, and expect "64". Typing "x" and leaving should give "0". An in-range value like "8" should probably also be checked to make sure it stays unchanged.